Right now `UnitedBounds` cannot be built. There is no way to create one from a metric range. The shared `Percentage` range is never set to anything. The new PID constructors take a bounds value, so callers need a way to supply a metric range, with or without a unit category.

At the moment `UnitedBounds` only declares `Metric` as a getter-only auto-property. It has no constructor. The static `Percentage` field is declared but never assigned, so it sits at its default value and the metric range can never be set. The PID constructors in `AdapterPID`, `AuxiliaryPID`, `SAEPID` and `O2SAEPID` all take a `UnitedBounds`, so the PID definitions that call them need a real way to build one.

I'll make `Metric` read a `metricBounds` field. I'll add one constructor that takes only the metric `Bounds`, and a second that also takes a `UnitCategory` and builds a `UnitGroup` from it, just as `PID` builds its own `UnitGroup` from the category. `Percentage` then becomes a 0 to 100 range with no category. The `metricBounds` and `unitGroup` fields probably live in another part of the type, and I still need to check them.

A test should pin down that `Percentage.Metric` spans 0 to 100, and that both constructors keep the metric bounds they are given.